Auto-shrinking text on the home-screen card centre can hang the UI. When the text cannot fit the available width, even at very small sizes, the sizing loops never stop because the text size keeps shrinking toward zero and then goes negative. The label should stop at a minimum size and still render.

The sizing code does a coarse pass, dropping Paint.TextSize by 5 while MeasureText of the text is wider than w. After stepping back up 5, it does a fine pass, dropping by 1 until the text fits. Neither loop has a lower bound. If w is tiny or zero, or the string is long enough that no positive size fits, the width never falls under w. TextSize then goes to zero and below, and the loop never ends or behaves unpredictably. The fix I want is a floor in each loop condition. The coarse loop continues only while the size is above 5, and the fine loop only while it is above 1.

A clamp after the loop would not help, because the loop has to terminate in the first place. When a loop stops at the floor, the text is drawn too wide, which is acceptable. The main-area label uses the same pattern and needs the same guard. A test should use a zero or very small width with a long string and check that the method returns with a size that stays positive.